If dialogue_lines.json or tutorial_text.json in EvlaRix_Data/json is broken or cut off, opening the duel line editor or the tutorial line editor, typing something and going back with ◀ probably replaces the file. Whatever the author had in it is lost. An editor that cannot read its file should leave that file exactly as it was, byte for byte.

My guess at the current behaviour is that when parsing fails, both editors fall back to an empty or default set of lines. Going back with ◀ then saves that in-memory state over the original file. The first read error gets no attention, and the later write throws away text the author could still fix by hand. The card framing settings appear to need the same care: an entry missing keys must not cause the whole entries beside it to be dropped. I would rather record in the editor that its load failed and skip the save than try to repair or merge bad JSON. A half-parsed file can't be trusted, and guessing at the author's intent is worse than leaving the file alone. The editors should probably stay usable for the session, as long as nothing is written back.

The test should use real truncated JSON for both files, including a Japanese line in the dialogue file. It should go through the menu path つづきから, ver 0.9, each editor, type new text, and press ◀. Then it checks that the player exits with 0 and that both files read back exactly equal to the strings written.